In the competition hall, clicking a competition type that isn't open yet (Instant, Hourly or TrainSpecial) shows the "not yet open" prompt. It also quietly changes the hall's menu status and the selected competition type, even though nothing refreshes. The screen then falls out of step with that state until some later event or click triggers a refresh. Clicking a closed type should only show the prompt and leave the current screen and selection as they were.

Today `OnCompetitionTypeButtonClick` sets `hallMenuStatus` to `HallMenuStatus.Competition` as its first step. It then looks up the clicked config's `CompetitionType` and writes it straight into `selectCompetitionType`, and only after that checks for the closed types. For Instant, Hourly and TrainSpecial it shows the prompt and returns early without calling `Refresh()`. So a rejected click still leaves the panel's state saying "competition room list, type X" while the UI shows whatever was there before. The next refresh, from any cause, would probably jump to a list for a type that is meant to be unavailable. The early `hallMenuStatus` assignment even carries a comment admitting this.

My fix is to read the clicked type into a local and run the closed-type checks against that local. `selectCompetitionType` and `hallMenuStatus` are assigned only once the checks pass, right before `Refresh()`. I prefer this to resetting the fields on each early return, because resetting would mean saving the old values and repeating the restore in three branches. With this ordering the rejected path touches no state at all. The config lookup stays first, since the type comes from it. A test should cover two cases. Clicking a closed type must leave both `hallMenuStatus` and `selectCompetitionType` at their earlier values. Clicking an open type must set both fields and refresh.